The month-label drawing in the histogram code is cluttered with redundant casts. Values that are already floats are cast to float again in the label-position arithmetic and in the DrawLine and DrawString calls. This makes the month bracket logic harder to read and trips the redundant-cast warnings we are clearing across the whole solution in this cleanup. The goal is for this block to read cleanly and raise no such warnings. Every bracket line and month label must still be drawn at exactly the same positions as before.

The loop over `ticks` draws a bracket under the axis for each month. It takes the start x from column 1 of the starting tick and the end x from column 3 of the ending tick. It puts the midpoint minus 15 in `x3`, with `x4` and `x5` set 3 and 30 to the right of that. It then draws short vertical caps and horizontal segments at offsets 21, 25 and 28 from `ticks[i, 2]`, with the month name at offset 20. A second month, `month[2, ...]`, is handled the same way, and the `nextMonth` flag decides whether only the label is drawn.

None of the `(float)` casts here do anything. `x1`, `x2` and `x6` are declared `float`, so `((float)x1 + (float)x2) / 2 - 15` just restates their own type. `ticks` is probably a float array, since its elements are assigned straight into `float` locals. That means `(float)ticks[i, 2] + 21` is a float before the cast and after it. Even if `ticks` held integers, each DrawLine call already gets float arguments from the x locals, so overload resolution would still pick the float overload. The small offsets would give the same coordinates either way.

My plan is to drop only the casts that are truly redundant: the float-on-float casts in the midpoint sums and the float casts on the `ticks[i, 2]` terms. The casts on `month` stay. That array holds mixed objects, tick indices next to label strings, so `(int)` and `(String)` are real unboxing and conversion steps that have to remain. I will also leave alone the conditions, the `&` between the two index checks, the font construction and the per-call brushes. Changing any of those would alter behaviour or go beyond a cast cleanup, and each needs its own look if it needs one at all.

One ordering detail is worth a check. Removing the cast before `ticks[i, 2] + 21` changes when the conversion happens, but only in theory. With float operands the result is the same, and with int operands the values are small enough to convert exactly. The `/ 2` in the midpoint stays float division because both addends are already float, so no integer truncation creeps in.

This cleanup is part of a wider sweep that also strips double-on-double casts, `(object)` casts on hashtable keys and unused locals in the order and construction forms. There, too, each removal must be checked so that it never changes which overload or indexer is called, or the numeric type of an intermediate result. In this block the check is simple, because every touched expression was already float.

There is no new behaviour for a test to pin down. The useful check is a rendering comparison. Draw a histogram whose ticks span one month and another that spans two months, with `nextMonth` both true and false. Then confirm that the bracket endpoints, the midpoint-based label x of `x3 + 3` and the vertical offsets match pixel for pixel. It is also worth covering the case where both month indices are 0, which skips the bracket lines but still draws the label.